Scroll collections built on the shared base class start empty, so every owner has to remember to trigger the first page load itself. Collections should be able to opt in to fetching their first page as soon as they are constructed. Existing collections must keep their current behaviour, where the owner decides when to load.

Today both BaseScrollCollection constructor bodies do only three things: they seed _pageInfos with a single ScrollPageInfo for the ungrouped record set, store _enableFirstResultDefaultSelection, and call Initialise. No data is requested until someone calls Refresh. I want an optional constructor argument, defaulting to false, that calls Refresh right after Initialise. The default keeps every existing subclass and caller unchanged. Both overloads need it, including the one taking INavigationContext.

The catch is ordering. Refresh runs inside the base constructor, before the subclass constructor body executes. Any subclass field that a page-retrieval override relies on and that is assigned in that body will still be unset. I am documenting this on the constructor rather than trying to hide it. Subclasses that opt in need a look to confirm their retrieval paths only use state that is ready by then. A test should check two things: a subclass with autoLoad on has its first-page retrieval called once during construction, and one without it requests nothing until Refresh is called.